The shared helper that writes a weapon skill's page (the about text, then the equipped weapon's name, damage and cost) has a misleading name. It is called for swords, knives, clubs, polearms, spears, axes and unarmed. It is also called for bows, crossbows and blocking, which are not melee skills. Anyone reading the bow or blocking page code is told it renders a melee page. I want the helper's name to describe what it does for every weapon-style skill. Page output must not change.

Right now `WeaponLines.Melee` sets `page.About` to the given text and then writes the equipped weapon's name, damage and cost. In `MeleePages` it runs for the swords, knives, clubs, polearms and spears pages, each with its own localized about string. `Axes` calls it and then adds a Woodcutting line, and `Unarmed` calls it and then `Fists`. `RangedPages.Bows`, `RangedPages.Crossbows` and `BlockingPage.Write` call the same method but pass `page.About` back in, so those skills keep the game's own description. Nothing in the method body is melee-specific, so the name is wrong for three of its callers.

I'm renaming the method to `Write`, matching `BlockingPage.Write`. I prefer that to splitting out a separate ranged helper, which would duplicate an identical body for no gain. The summary comment already describes the behaviour without saying melee, so it can stay. The signature (`SkillPage`, `string`) and the body stay the same. Every call site in `MeleePages`, `RangedPages` and `BlockingPage` needs updating. Other callers, such as reflection or registration by name, still need a search before I'm confident the rename is complete.

Since behaviour should be identical, a test is best aimed at output. For one melee skill and for bows, I'd check that the about text lands in `page.About` and that the weapon lines follow. For bows, that means `page.About` is left as the game description. The axes page must still end with its Woodcutting line.